The main window's menu has entries for external product commissions, airline/terminal transfers, the QR station list, QR suburban lines and QR station classes, but they do nothing when clicked. Users cannot reach these maintenance screens from the application. Each entry should open its screen inside the main window, in the same way the existing menu items open theirs, and bring it to the front.

Every existing menu handler in frmMain, such as the ones for frmFaresTramGap and frmDWTTranslinkGoExplore, follows the same pattern. It sets the default form instance's MdiParent to Me, calls Show, then calls BringToFront. The five menu items mnuExternalProductCommissions, mnuAirlineTransfers, mnuQRStationList, mnuQRSuburbanLines and mnuQRStationClasses have no Click handlers, so they are dead. I am adding one handler per item, wired with Handles, and mapping them to frmExternalCommissions, frmFaresTerminalTransfers, frmFaresStations, frmQRLines and frmQRClasses. I am keeping the default-instance idiom rather than creating new instances. That matches the rest of the file and means a second click re-focuses the already-open child instead of spawning duplicates.

Two things still need a look. First, the menu items must actually exist in the designer under exactly these names, otherwise Handles will not compile. Second, the target forms must exist in the project. frmFaresStations may also be reachable from another menu path, and that is fine because the shared default instance just comes forward. One edge case is a form the user has already closed: the default instance is recreated on the next access, so reopening should work. A manual test should click each entry, confirm the correct form opens as an MDI child, click again, and confirm no duplicate window appears.